When a joystick reports more buttons than the button arrays can hold, the polling loop can write past their end. The exception gets swallowed, and the remaining buttons silently stop updating. When the controller is unplugged, polling keeps failing and never picks it back up after reconnection. Polling should stay within bounds and recover once the device returns.

The polling loop walks the button state bytes and increments btnCount before using it as an index, so the first button goes to slot 1. The only stop condition is joystick.Caps.NumberButtons. If the device reports more buttons than btn has room for, btn_[btnCount] or btn[btnCount] goes out of range. The empty catch then hides the error, and the rest of that poll is dropped. I am adding a second break for when btnCount reaches btn.Length, checked after the increment so the index used is always below the array length. I am not resizing the arrays, because their allocation probably lives elsewhere and the 1-based slotting should stay as it is. A device with fewer buttons behaves as before.

The empty catch also covers the case where the device is lost. A poll then throws every time and nothing reacquires it. In that handler I am calling joystick.Acquire(), wrapped in its own try/catch because it will fail while the device is still absent, so a later poll can read the device once it is back. Tests should cover a device with more buttons than btn.Length (no exception, and earlier buttons still update) and a simulated disconnect followed by a reconnect, where readings resume.